The Passenger script keeps its walking state in a field called `starWalking`. The name reads like a typo of "start walking" and does not say what the flag means, which is that the passenger is walking right now. I want the field renamed to say that clearly, with behaviour unchanged, so the walk logic is easier to read and maintain.

The private bool `starWalking` is set to true in `Walk()`. The per-frame block runs its raycast and movement only while it is true. It is cleared once a hit tagged "CarCollider" comes back at a distance of 1 or less, after `OnWalkCompleteEvent` is raised. So the flag means "currently walking", not "start walking". A comment inside the loop also names the flag. I'll rename it to `isWalking`, which matches the existing `isDropped` beside it. I'll update every use: the assignment in `Walk`, the `if(isWalking == true)` guard, the reset to false, and the comment text. I'm leaving `== true` alone, because simplifying the guard has nothing to do with the name.

The field is private, so nothing outside the class can refer to it. Serialization is probably not affected either, because a private field without an attribute isn't serialized. Behaviour must stay the same. The walk should still end and fire the event once, and later frames must no longer raise it. Those are the things worth confirming. Alongside this, the `NextObjectiveText` parameter in `MissionStatDialog.ShowNextObjective` gets a lowercase name for consistency.